When I create a new connection, the colour depth box in the settings dialog comes up empty. Unless I notice and pick a value, Save stops on an error box. A new connection should open with a usable colour depth already selected, so that filling in the name, server and resolution is enough to save it. Editing an existing connection must still keep its stored depth.

The settings form sets cmbColorDepth.SelectedItem to connection.ColorDepth. If that value is not one of the combo's items, the combo is left with nothing selected. For a fresh connection this is probably what happens, and Save then refuses with an error. The UI tests never caught it because the Fill helper always forces cmbColorDepth to TrueColor. I will make the form fall back to the first entry whenever the assignment leaves SelectedIndex below 0. I prefer this to changing the default of CConnection.ColorDepth, which could touch loading of stored connections. A stored depth that matches an item still wins, and only an unmatched one is replaced.

The helper has to stop setting the depth, or the test proves nothing. The new-connection test then reads the combo's SelectedItem inside the modal handler before clicking anything. If that item is null, the handler clicks Cancel rather than Save. Save would block on the modal error box, and Cancel lets the assertion fail cleanly instead of hanging the run. The test should assert that the shown depth is Colors.Color256, which I expect to be the first item. It should also assert that the saved connection carries that depth alongside its folder, name and server. The edit test should check that ColorDepth reloads as TrueColor together with the changed server name, so a stored depth is not overwritten by the fallback. I still need to confirm that TrueColor is what that connection holds before the edit.